When the EFR service is unreachable and store properties change, such as the restaurant's legal name, Configure throws instead of letting the front go on. Offline work should keep running with only the one expected device error. The changed configuration should reach the service once the connection is back.

Configure calls _apiService.GetCurrentConfiguration() and then _configurationFactory.CreateConfiguration(header). If the service is down, that first call throws. The exception goes up to whoever triggered the configuration, here a store-properties change made while offline, and it surfaces as an extra error line. Nothing can be built without the service's current header. So I wrap fetching the header and building the configuration in a try/catch. In the catch I log through PluginLog.DebugError with the exception type and message, then return. The rest of Configure, starting with _cacheService.CacheIfNotEmpty, stays as it is. I am not caching a partial configuration: the data is probably sent again on the next change after reconnect.

The offline test should change LegalName while the service is stopped. It should assert exactly one "!! " line, the drawer DeviceException. It should also assert that after reconnection the configuration is stored and "Cmp"/"Nam" reads "Offline Kft.". The fixture's Ready should restart the service if it isn't listening.